Drawing underlined or strikethrough text with only a pen and no brush fails, because the decoration line reads its color from a brush that does not exist. Pen-only text should draw its decoration lines in the pen's color instead of failing.

In both text paths the decoration pen is built from the brush color: `brush.Color` in one, `stringAppearanceOptions.Brush.Color` in the other. The comment in the first path already notes that a string drawn with a pen only has no brush, so with an underlined or strikethrough font and a null brush this dereference probably throws a null reference exception. The fix is to keep the brush color when a brush is present and fall back to the pen color otherwise. That keeps filled text looking the same, and the line matches the outline when there is no fill. I keep each path's width rule as it is: 75% of the line width in the first, the full width in the second.

Text with both a brush and a pen still uses the brush color. If both could be null, this would still fail; I need to check whether callers rule that out. Tests should draw underlined and strikethrough text with a pen only, in both paths, and check that nothing throws and the line stroke uses the pen's color. A brush-only case should confirm nothing changes. Other text-drawing overloads may dereference the brush in the same way and need a look.